The origin comments above each method in this partial class of ConfiguratorViewModel point to numbered partial files such as ConfiguratorViewModel.3.cs, ConfiguratorViewModel.18.cs and ConfiguratorViewModel.12.cs. These numbered names say nothing about what each piece holds, and they no longer match how the partials are named in the project. Anyone tracing a method back to where it belongs has to guess. Every origin comment should name the partial that now holds that logic under its descriptive name, so the file can be navigated by meaning. No code behaviour should change.

Each member of this partial class is preceded by a single-line comment of the form "// from ConfiguratorViewModel.N.cs". It records which partial file the member came from. The methods under the ".3" tag are the master-device and wireless sensor operations. These include AddMasterAstraM, AddMasterLadogaRK and AddMasterLadogaRKI, the sensor add, delete and replace routines for Astra-M and Ladoga-RK(I), the output toggling and state reads, WrlsCreateSystem, the edit and properties handlers for masters, the network save and load stubs, and the loop-state checks. Two methods carry the ".18" tag: WrlsLadogaRKRegisterSensAsync and DelSensLadogaRK. The zone-selection block carries ".12".

The numbered names give no hint of content. Other partials are being renamed to descriptive names in the same effort, so these comments would point at files that no longer exist under those names. Their only value is navigation, so they have to follow the rename. For ".3" the new name is ConfiguratorViewModel.PresetsAndMasters.cs, for ".18" it is ConfiguratorViewModel.RepeatersAndSensorRemoval.cs, and for ".12" it is ConfiguratorViewModel.PollingAndZones.cs. I take these mappings as fixed by the renaming and apply them consistently.

I could also delete the comments, or merge the members back so no origin note is needed. Deleting them would lose the one pointer a reader has for where related code lives. Moving code is a larger, riskier change that nobody asked for. A straight text substitution keeps the meaning of each comment, touches nothing executable, and leaves the diff easy to review.

The edge cases are all about completeness and precision. Every occurrence must be updated, including the one after the closing comment "}//private async void WrlsReplaceSens()" and the ones that sit right before a summary block rather than before a signature. I must not change the Russian XML doc comments or the inline comments inside method bodies. The ".12" comment sits just above the zone-selection summary at the end of this region, and it must map to PollingAndZones, not to the ".3" name. Mixing up ".18" and ".3" would send readers to the wrong file, so I handle each number separately rather than with one blanket replace.

Other partial files probably carry the same kind of origin comments, and those should be updated in the same pass so the whole class is consistent. I still need to check whether any project file, documentation or build list refers to the old numbered names. The file renames themselves happen elsewhere. This file only needs its comments to agree with them.

Since nothing executable changes, there is no behaviour to pin with a unit test. The checks are that the project still compiles, and that a text search finds no remaining "ConfiguratorViewModel." followed by a digit and ".cs" in these comments. Each new name should also match a file that actually exists in the project. A quick grep across the solution after the edit covers this.